In the cash denomination settings dialog, the count boxes for the 100 and 50 denominations only handle whole numbers. When a fractional amount is added or subtracted, for example "0.5", the dialog fails instead of updating the count. The result also depends on the machine's regional settings. The counts should accept decimal values and add or subtract them correctly. They should read and show the same "." decimal format on every machine, so cashiers get consistent results whatever the locale.

Right now the add paths for txt100 and txt50 and the subtract path for txt100 parse both the current box text and the incoming value with Convert.ToInt32. The result goes back with a plain ToString. Any value with a fractional part, or a box already holding one, throws a FormatException, so a decimal entry breaks the dialog. Even if I switched to a floating-point parse, the culture-sensitive overloads would read "." differently on a machine using a comma decimal separator. They would also write results back in that machine's format, so the next parse could misread them. I'm using Convert.ToDecimal rather than double so that sums like 0.1 + 0.2 stay exact. Every parse and every ToString takes CultureInfo.InvariantCulture, so the text round-trips the same way on all locales.

The empty-box branch still assigns value directly, and the total box still copies the count text, so neither needs touching here. Text that is not numeric will still throw, and subtraction can still go below zero. Decimal's ToString keeps scale, so "1.50" plus "1" gives "2.50". That is acceptable, but a test should pin it down. Any other denomination branches still using integer conversion probably need the same treatment. Tests should cover "2" plus "0.5" giving "2.5" and subtraction with fractions. They should also run the same inputs with the current culture set to a comma-decimal locale and check the output is unchanged.